Database connection handling in the view models is scattered and inconsistent. Connections are closed in several places inside each method, and one save path throws away the shared connection and builds a new one from the assembly folder before inserting. Each method should open and release its connection in one predictable place, using the same connection object, so it is always released exactly once, even when something fails.

Today most database methods in these view models call this.cn.Close() at the end of their try blocks, after readers are closed or commands run, and then enter a finally block. That finally very likely releases the connection as well, so on success the close runs twice. On an exception the early close is skipped, which means correct cleanup already depends on finally. The method that assigns RFIDs runs FillNomId and then replaces cn with a new SqlCeConnection pointing at bdRfid.sdf next to the executing assembly. This probably exists because FillNomId closed the shared connection, but it leaves two sources for the connection string and drops the instance the rest of the class uses.

I will remove the closes inside the try blocks and make finally the single cleanup point. I will also drop the reassignment, so the inserts reuse cn, which can be reopened after a close. I still need to confirm that every affected finally really closes cn; otherwise connections would stay open. The same pattern exists in the sibling view models and should be changed with this one. A test should run FillNomId followed by the inserts on one instance, plus a failing query, and check that the connection ends up closed in both cases.